In the code that reads installed-program details from each uninstall registry subkey, the local that holds each raw value is named `obj`. The name tells a reader nothing about what it holds. Please give it a name that says it holds a value read from the registry, so the section is easier to follow. Behaviour must stay exactly the same.

When `regKeySub` is not null, the code reads four values in turn: DisplayName, Publisher, DisplayVersion and InstallDate. Each read sits in its own try block with an empty catch, so one failing value leaves only that column empty. Between reads, one shared local is set back to null. It is fetched with `GetValue`, checked for null, and then copied with `ToString()` into `str_DisplayName`, `str_CompanyName`, `str_Version` or `str_InstallDate`. The only problem is the name `obj`, which hides that it is always a raw registry value. I am renaming it to `registryValue` and changing every reference in these blocks.

I could instead split it into four separate locals, one per block, or pull the repeated read-check-convert steps into a helper. Either would restructure code whose per-value error handling is described in a comment, and the task is only a clearer name, so I keep the single reused local and the null resets exactly as they are. The local is declared inside the `if (regKeySub != null)` block, and the hunk runs to the end of the InstallDate block, so every use of it should be covered. I should still search the rest of that block for any later reference to `obj`, because a missed one would stop the build. No new tests are needed. Existing output for installed programs, including empty columns when a value is missing, should stay the same.